Several session and company checks in the service wrap values that are already strings in needless conversions, such as `Convert.ToString` on a `string` argument. This makes the checks noisier to read and review. The aim is cleaner code with exactly the same results.

`UserCanEditBaseCoding` and `IsCompanyValid` count active rows in `AccLogLogin` for a session code, and `IsCompanyValid` also matches `C_Code`. Both pass their `string` arguments through `Convert.ToString` before wrapping them in a `SqlParameter`. For a `string` argument, that overload just returns its input, null included. So the call adds nothing, and passing `strsesion` and `CodeOfCompany` directly gives the same parameter value and the same `SqlParameter` constructor overload. I keep the SQL text, parameter names and the `> 0` comparison as they are. If a caller passes null, the parameter value is null before and after. Whatever the query did with that before, it still does.

The same cleanup goes through the other files: `.ToString()` calls on values that are already strings are dropped before `Trim()`, `Substring` or `PersianToEnglish()`. A value that is null there would throw either way. No new test is needed, but existing checks should still pass. An active session counts as valid, an inactive or unknown session does not, and a session with a different company code fails `IsCompanyValid`.